In the battle result screen, the result layer is compared against a bare literal 1 to mean "the player won". Readers have to guess what 1 means, and the checks can drift from the rest of the result handling. The comparisons should say outright that they are checking for a win, with no change in behavior.

BattleResultController checks `resultLayer == 1` in three places. The first decides whether `showAction()` runs when returning from battle. The second decides whether `reloadMiddleUi()` runs. The third, inside the back-button path, decides whether a rank-mode exit opens the battleResult3 panel. All three mean "this is the win result", but nothing in the code says so. I will compare against `(int)BattleResultKind.RESULT_WIN` instead. The cast keeps `resultLayer` as an int, so its type and every place that assigns it stay untouched. Converting the whole field to the enum would be cleaner, but it touches more code for no behavioral gain.

The one edge case is the enum value. RESULT_WIN must equal 1, or all three branches silently change meaning, so I need to confirm that where the enum is defined. The same cleanup is also being done elsewhere, for example the audio id in BattleUIController. A test should pin down that a win still triggers `showAction`, `reloadMiddleUi`, and the battleResult3 redirect in rank modes, and that other results do not.